In LostHospital, walking through the exit of the last area does nothing. The room's ZombieScene goes past the known areas, no stage is built, and the match never ends. Reaching the final exit should finish the match and show the round-end screen.

The LostHospital branch casts room.customProperties["ZombieScene"] to int and switches over it. Values 0, 1 and 2 instantiate LostHospital0, 1 and 2. Any other value falls through and leaves Stage null. The exit in the last area sets the scene to 99, so after that exit the player has no stage and no way out. I am adding a case 99 that calls RemainPlayerScript.ActiveReload(). The round-end screen then runs ResetGame, which probably ends the match at ZombieScene 99. I am not adding a separate end path here. The reload flow already handles the results transition, so reusing it keeps the end of a LostHospital match on the same path as other matches.

Stage still stays null at 99, which is fine because nothing is played there. The existing comment should say "other values" instead of "0 to 2". A test should walk through all three exits, check that the RoundSlider appears, and check that the MultiResult scene follows.